The chat list rebuild loop in `ChatMessageList` is hard to read and easy to break. Its locals have meaningless names like `index_1`, `index_1_1`, `text0`, `Color_2` and `color_extra`. Worse, `t_colon` actually holds the message-content label, while `t_Colon` holds the real colon label. Anyone touching row layout, colours or the divider logic has to trace every variable first.

Please give these locals names that say what they hold, so the paragraph/line structure and the name/time/content colours are obvious. On-screen behaviour, including the row naming that `OnPlayerNameClick` depends on, must not change.

The loop walks `listTemp`, a copy of the chat box paragraphs, and for each paragraph picks three colours. These are the message colour, a colour that goes to the `LAB_name` label and a colour that goes to the `LAB_time` label. It then walks the paragraph's lines, skips blank ones, instantiates `m_demoChat` as a row and fills its labels. The outer index, together with the inner index, decides whether the divider `Line` shows. The inner index decides whether name, time and colon appear, whether the Me/Player/System badge is switched on, and how far `pos_y` moves. The row object then gets its position. None of that logic is wrong. The trouble is that the names hide it.

The worst spot is the label pair. `t_colon` is looked up from `LAB_chat` and receives `content`. `t_Colon` is looked up from `Label` and receives the `Colon` string. Two names that differ only by case, one of them lying about its contents, is exactly how someone ends up moving the wrong label. The warning branch that shifts the text to x = 0 reads as if it moves the colon. So I rename `t_colon` to `t_content`. I keep `t_Colon` and the `Colon` string, since they really are the colon. With the misleading twin gone, they are no longer confusable.

For the rest, the loop indices become `paragraphIndex` and `lineIndex`, and the cached length becomes `lineCount`. The instantiated object becomes `row`. `Color_2` becomes `nameColor` and `color_extra` becomes `timeColor`, matching the labels they are actually passed to. I considered restructuring more, for example pulling the repeated Me/Player/System `SetActive` triples into a helper, or collapsing the colour branches. I am holding off. Mixing a rename with structural change makes the review harder and risks altering behaviour. A pure rename can be checked mechanically, and a later cleanup will be easier once the names are honest.

The one thing that must not drift is the row name. `OnPlayerNameClick` parses `msg_<time>_<line index>_<player id>`, so the concatenation has to keep the same parts in the same order. Only the variable supplying the line index changes. The divider condition likewise stays "first line of a paragraph that is not the first paragraph", now written with `lineIndex` and `paragraphIndex`. I also need to check that the new names do not collide with or shadow members of the class. `row`, `lineCount` and `nameColor` are plausible field names, and there are already things like `lineChat` and `m_totalLine` around. A silent shadow would compile but change meaning. The existing local `name` is left as it is.

Nothing outside this method should need to change, since these are all locals. Still, I will search the file for any leftover reference to the old names. That covers comments or a second copy of this loop elsewhere in the class.

Since behaviour should be identical, a test would pin what the rename could plausibly break. For a user message from another player followed by a second line, it should check the row names `msg_<time>_0_<id>` and `msg_<time>_1_<id>`. It should check that the divider is off on the very first row and on for the first row of the next paragraph. It should check that the name, time and content labels get yellow, blue and white respectively. It should check that a warning row has its content label at x = 0. And it should check that the local player's messages come out all green.